The store's shipped mortar rack (the "Peonies" high60 rack) is stocked partly with the catalogue's 100 mm shell, which fits no rack. Every shell the store ships on that rack should be a 60 mm shell, so the authored content is one a player could actually build.

Right now `Catalogue.Authored` alternates `shellID` 0 and 1 across the four user-configured shells. So user shells 1 and 3 resolve to the catalogue's shell 1, the Gold Chrysanthemum. That is the 100 mm shell, and it bursts after 3.5 s with a lifetime of 4. The rack is a high60 rack, so half of it holds shells that don't match its type. I point all four user shells at `shellID` 0, the 60 mm Red Peony. I keep the rack and the sample show as they are, because changing the rack's type or adding a 100 mm rack would reshape the store's layout just to keep one shell.

Several tests depend on the old mix. In this test, slot 0 of the high rack holds user shell 1. `ClacDeflagrationTime` should now give 2.5 and `CalcLifeTime` should give 3, and the comment needs to name Red Peony. The sequencer test used the longer 7.5 s shell to show a refused drop at 1 s. It needs a new refusal: a second shell dropped at 11.5 s that can't fit before the Fountains. In the show rating test every shell is now low, so the heights stars drop to 1 and the overall score to 2. The configurator test should assert that every Peonies shell resolves to `high60`.